When the server sends an empty list of unlimit challenges at game start, the Unlimit mode throws. It should open showing no challenge cards. When the server later pushes the bosses, their cards should appear in the open panel. This keeps Unlimit mode usable when the boss list comes late.

In UnlimitMgr, after sorting _unlimitInfos, the current challenge id is taken from _unlimitInfos[0] when _curUnlimitInfo is null. An empty list from the server therefore throws an out-of-range error, and the debug warning does not stop it. I'll only pick and update the current challenge when one already exists or the list has entries, so an empty list leaves none. Allowing an empty list is the point here, so guarding the call is better than rejecting it. The later list arriving while the panel is open raises a second problem. UnlimitPanel updates the card for the current id through GetUnlimitItem. That card doesn't exist yet, and the result is probably null, so I'll skip the update when there is no item. OnInitialize should create the cards anyway, though that still needs a look.

The test uses the stub replies and moves the GameStart ResUnlimitFightInfosMessage into a later "Bosses" push. At start the message carries an empty UnlimitFightBaseInfos. The test opens Unlimit and checks that the panel shows with no "Free" labels. It then pushes the bosses and checks that the cards and boss dot render.